The abstract HTML control builder in PageDesigner still refers to HTMLControl through the PortalBuilder.PortalControls namespaces, which no longer match where the control type is meant to resolve from. Every subclass is also forced to implement the parameterless Build, even builders that can only create controls from constructor values. The builder should compile against the plain HTMLControl name, and subclasses should only need to supply the construction logic they actually support.

Right now the builder imports PortalBuilder.RunTime.PortalControls and PortalBuilder.PortalControls and spells the return type as PortalBuilder.PortalControls.HTMLControl in the abstract methods and the explicit IBaseBuilder<HTMLControl> implementations, while the interface's type argument is already the bare HTMLControl. Across the project, stale usings are being cleared out, so the bare HTMLControl name is probably meant to resolve without those imports. Keeping two imported namespaces risks ambiguity or pointing at the wrong type. I'll drop both usings, use the bare name everywhere, and fix the comment that names the old path. I still need to check that HTMLControl resolves to a single type from PageDesigner.

The parameterless Build is abstract, so every subclass needs a stub even when it can't build without arguments. I'll make it virtual and have the base throw NotSupportedException. I'm not returning null, because a null would only fail later and far from the cause. Subclasses that already override it still compile, since overriding a virtual method works the same as overriding an abstract one. Build(object[]) stays abstract and still forwards constructorValues unchanged. One edge case: calling IBaseBuilder<HTMLControl>.Build() on a builder that doesn't override it now throws. I'll check the factory callers to make sure none depend on that path. A test should confirm that a subclass overriding only Build(object[]) works, that its interface Build() throws NotSupportedException, and that the array reaches the subclass as is.